On the "Harta" scene, the cloud back-animation on the plane clouds can be started again while it is already running. While HartaGameManager.animNoriBack stays true, the animation restarts repeatedly instead of running once. That can keep the clouds from settling and delay or disturb the load. The clouds should animate back to their starting position exactly once per request.

In the code that runs each frame (probably Update), when the active scene is "Harta" it checks HartaGameManager.animNoriBack and calls BackNoriHarta. That method starts a one-second Go.to tween toward vectIn. The flag is cleared only in the tween's completion handler. So for the whole second the tween runs, the check passes on every frame and a new tween is created each time. The old _tween reference is overwritten, and several completion handlers will each clear the flag and set VarManager.bolLoad.

I could clear animNoriBack as soon as the tween starts. But other code probably reads that static to know the clouds are still returning, so it should stay true until the tween finishes. A private per-instance flag is simpler. I'll set it when BackNoriHarta starts, test it in the Update guard, and reset it in the completion handler, so a later request can run again. I need to check that the tween can't be killed without completing, because then the flag would stay stuck. A test should show that only one tween and one completion callback happen per request.